Finishing the premium food need on an enclosure can crash when the enclosure holds no animals, or when the animal's template has no food need. The command should still run in those cases: grant no XP, and still accelerate the module.

Right now ExecuteCommand takes the contained animals from the EnclosureContainerModule. It calls GetModule on the result of FirstOrDefault without checking it, then calls GetXpGain(FoodType.Premium) on the food need found with FirstOrDefault. An empty enclosure therefore throws on the first call, and a template with no NeedType.Food entry throws on the second. When that happens, neither GrantXp nor _module.Accelerate runs. I will guard each step with a null check and fall back to 0 XP, so the rest of the command always runs. I prefer this to returning early, because an early return would skip Accelerate. It also matches how the Play and Care commands are being fixed, so the three stay consistent.

GrantXp will now be called with 0 in the empty case. Whether the level provider handles a zero grant quietly still needs a look. Tests should cover three cases: an empty enclosure gives 0 XP and still accelerates, a template without a food need gives 0, and the normal case gives the count times the premium gain.